In the code that re-establishes terminated CTI channels, the local copy of the loop value captured by the response callback is named `channel1`. This reads like an auto-generated placeholder. Give it a plain, descriptive name so the purpose of the capture is obvious. Behaviour must stay exactly the same.

Inside the loop over terminated channels, I copy `value` into a local before building the lambda passed to SendRequest. The lambda forwards to ChannelResponseHandler with that channel, `true` and Operation.Add. The comment says the copy exists so the closure keeps this channel rather than the loop variable. That copy is needed and stays. Only its name, `channel1`, is a problem: the trailing digit suggests a second channel or some generated name, which works against the comment.

I'll rename it to `channel`. First I need to confirm that no other local or parameter named `channel` is in scope in this method, or the rename will not compile. I considered removing the copy and capturing `value` directly. I'm not doing that, because the comment states the intent, and keeping the explicit per-iteration capture is the safer reading of it. Because nothing observable changes, no new test is needed. Any existing tests for channel re-establishment should still pass as before.